The query condition object in PosServer.Model arrives at the service with its filter and paging values empty or at their defaults. Store code, branch code, start and end dates, page index, page size, ordering and operator code are lost when the object is serialized. Clients need these values to reach the server so that filtered, paged queries return the right records.

This class is probably marked as a data contract at class level, which I still need to confirm. If so, the data contract serializer writes only members that carry DataMember, and none of the public properties here do. Code, BranchCode, StartDate, EndDate, PageIndex, PageSize, OrderBy and OperatorCode therefore never cross the wire, and the server sees nulls, zeros and default dates. I'll mark each of these read/write properties with DataMember. I won't drop the class-level contract and fall back to implicit serialization, because that would expose every member and change the wire shape. The get-only property that formats _endTime as "yyyy-MM-dd HH:mm:ss" stays unmarked. It has no setter and is derived from the dates, so the server can compute it.

StartDate and EndDate have logic in their accessors, so after deserialization I need to check that setting them fills the backing fields the formatted string properties read from. I also need to confirm System.Runtime.Serialization is imported. A test should round-trip a populated instance through DataContractSerializer and assert that every marked property, including both dates, comes back unchanged.